The level-screen tests leave several behaviours that players rely on unchecked. In the pause confirmation, pressing Escape should count as "No" and keep the pause menu open. On the game-over screen, Escape should return to the main menu just like the on-screen button. Restarting from the pause menu should also remove leftover health pickups and delete the save file, not only reset score and enemies. I want tests that pin these down, so that keyboard and back-button users and a clean restart do not quietly break.

Today the pause confirmation theory, PauseMenuAsksFirstAndNoKeepsIt, takes only a button and a question. It always answers with "tap No" and then checks that ConfirmationText is gone, that Time.timeScale is still 0 and that ResumeButton is not hidden. GameOverMainMenuLoadsTheMainMenu is a plain fact that only taps QuitToMainGameOver. So nothing exercises the Escape key as a way to back out of a prompt or leave the game-over screen. The restart test checks the scene, the player instance, active enemies, score, the health bar and the time scale. It does not check pickups or the save file.

For the confirmation test I add a third parameter holding the answer command. Restart keeps "tap No" and quit-to-main uses "key Escape", so both paths are covered without doubling the cases. The assertions after the answer stay the same, because Escape should have exactly the same outcome as No. The game-over test becomes a theory over "tap QuitToMainGameOver" and "key Escape". Both must end in MainMenu after the same 90 and 80 frame waits.

Restart needs some real state to clear. I call LevelSpawnController.WaveControllerInstance.Cheat() before the 300 frames. That probably pushes the wave controller forward so a second wave starts and a LargeHealth pickup spawns. Before restarting, I assert that a LargeHealth(Clone) object is active and that WaveText contains "WAVE 2 START". Those checks guard against a test that passes only because nothing ever spawned. After "tap Yes" and 90 frames, LargeHealth(Clone) must be inactive and the file at SavePath must not exist. I still need to confirm that SavePath and a File import are available in GameTest or this file. I also need to confirm that Find returns a pooled clone instead of failing once it is deactivated. I am relying on pooled objects being disabled rather than destroyed.

One edge case: if Cheat() moves past wave 2, or the pickup is not guaranteed to spawn within 300 frames, the new preconditions will fail. The point is to surface that as a wrong premise rather than hide it. No production code changes here. If Escape or the save cleanup is not already handled, these tests will show it, and that is the behaviour they are meant to pin down.